The guide's click-step setup in the main menu script no longer accepts a true/false value as its last argument, so the three unlock tutorials (2058, 2059, 2060) cannot be built against it. The same script also spells out default arguments on many calls: sound effects, background music, mission start and the rain mask. That noise hides which arguments actually matter. The menu should build again, with every tutorial step, button sound, music restart and mission start behaving exactly as it does today. It should also read more cleanly, with defaults left implicit.

Each of the three unlock tutorials chains three `UIRoot.Instance.m_Guide.InitClick` calls inside nested delegates. Every one of them passes `false` as the last argument. That last parameter has changed type and is no longer a bool. The call sites compile only if they pass a value of the new type. As far as I can tell the old `false` meant the "plain" behaviour for that option, so the matching value should be `0`. Before I commit to that, I still need to check how `InitClick` reads the parameter. If `0` means anything other than what `false` meant, the tutorial steps would behave differently.

I could add a bool overload of `InitClick` that forwards to the new signature and leave this file alone. I'd rather not. Two ways of saying the same thing would stay in the guide API, and the overload would blur what the new parameter stands for. Changing the nine call sites here to pass `0` is small and makes the new meaning visible. The order of the steps does not change. The `SavePurchaseInfo("GuideEnd1")`, `"GuideEnd2"` and `"GuideEnd3"` calls stay right after the final step is set up. The comment explaining why `GuideEnd1` is saved at that point stays accurate.

While I'm in this file, I want to drop the explicit default arguments. There are several cases:
- `PlayEffect(SoundName.effect_button, null)` and `PlayEffect(SoundName.effect_flash, null)`
- `StartMission(..., false)`, in `Btn_Start` and in the two-lap and three-lap prompts
- `PlayBGM(SoundName.NULL)` when sound is switched back on
- the trailing `true` on `m_RainMask.Init`

This is only a no-op if each omitted value equals the parameter's declared default. I need to confirm each one against its declaration: `PlayEffect`'s second parameter defaults to null, `StartMission`'s second to false, `PlayBGM`'s only parameter to `SoundName.NULL`, and the rain mask's last parameter to true. If any default differs, that call stays as it is.

The `PlayBGM` case needs the most care. When sound is turned back on, the code restarts the background music, and then starts rain only when `m_nowRain` is set. If `PlayBGM`'s default were anything other than `SoundName.NULL`, the wrong track could start, or music that was meant to keep playing could be replaced. The rain mask `Init` sits in the height-matching branch, and its bounds of ±`m_MatchWidthSclae` and -1 to 1 must stay exactly as they are.

Other callers of `InitClick` elsewhere in the project probably also pass `false` and need the same change, so I still need to search for them. Files whose calls already use the short forms, such as single-argument `PlayEffect` calls, suggest that style is what the rest of the code expects.

To test this, I would run each tutorial path (2058, 2059, 2060) through to its end. I'd check that the click targets land where they did before and that the guide key is saved when the last step is set up. I'd toggle sound off and on, both with and without rain showing, and confirm the music and the rain sound. I'd press Start and accept the two-lap and three-lap prompts, and confirm the mission opens the same way as before. Finally, I'd check that button and flash sounds still play.